Several of our list-style dialogs (the record list, bulk delete, presentation-division settings and others) each set up the same things by hand: a white, read-only-shaped grid without row headers or user row add/delete/resize, 105×26 buttons under the content area, and the same sizable, non-maximisable, centred dialog frame. The bulk-delete dialog is one of them. Every copy must be kept in step by hand, and one that drifts looks or behaves differently. These dialogs should get their shared appearance from one place, and each should look and work exactly as it does today.

FormBulkDelete derives from FormDialogBaseHotei and builds its content itself in InitializeComponent. It creates dataGridView1 and sets every property on it directly: no user row add, delete or resize, anchored on all four sides, white background, single select, no row headers, location 12,8, size 440×290, tab index 0. It also creates two Button fields, buttonAllSelect and buttonAllRelease, each 105×26 and anchored bottom-left at 12,304 and 123,304 with tab indexes 1 and 2. Only at the end does it set the form itself: ClientSize 464×430, MinimumSize 480×400, a sizable border, no maximise or minimise box, not in the taskbar, centred on the parent, and the caption and titleLabel set to title_.

FormDataList and FormPresentationDivisionSettei carry nearly the same block, apart from their own sizes, positions and a few extra grid settings. I am moving the shared part into a new intermediate base class, FormListDialogBase, which derives from FormDialogBaseHotei and offers three helpers. NewListGrid returns a grid with the common settings. AddContentButton makes a 105×26 button, hooks up its click handler and puts it in ultraGroupBox1. SetDialogForm sets up the frame. I am choosing a base class over a separate static helper because AddContentButton needs ultraGroupBox1 and SetDialogForm needs ultraGroupBox1, ultraGroupBox7 and titleLabel, which come from the dialog base.

In this dialog only what is its own stays behind: the auto-sizing column headers, the row height of 21, full-row selection and the CellContentClick handler. SetDialogForm gets null for the name, because this form never set a Name, so Name stays as it is. The minimum size is not empty, so the border stays sizable.

The helper does one thing the old code did not. It sizes ultraGroupBox1 and ultraGroupBox7 from the client size, and it is meant to be called before any content is placed. That way anchors measure against the finished size. Before, ClientSize was set only after the grid and buttons had been added, so their anchors were probably worked out against whatever size the group box had at that point. I will call SetDialogForm right after SuspendLayout, before NewListGrid. I still need to confirm that subtracting the heights of titleLabel and ultraGroupBox7 gives the same layout the form ends up with today.

The two button fields go away, because AddContentButton returns the button and this form never needs to hold on to it. Before I drop them I need to check the rest of the file for any other use of buttonAllSelect or buttonAllRelease, such as enabling or disabling them. buttonAllSelect_Click and buttonAllRelease_Click stay as they are and are passed in as EventHandler. The buttonOK block lies between the shared sections and is not touched. The other dialogs named in the base class summary, such as the reception, sort-order and department-order dialogs and the special-collection slip list, also need moving over, each with its own sizes and names.

A test should build the form with some title and check the following. The grid has the same flags, location, size, tab index, selection mode and row height as before. Two buttons with the texts 全て選択(&A) and 全て解除(&R) sit at the same positions with the same anchors and tab indexes, and clicking them still checks or clears every row. ClientSize, MinimumSize, the sizable border, the missing maximise and minimise boxes, the taskbar and start-position settings, and both the caption and titleLabel still match title_. A resize check should confirm that the grid grows with the window and the buttons stay on the bottom edge.